A popup route can only carry a full view, which is always shown as a modal. Some popups are bottom drawers, and those cannot go through the route flow today. A route should accept a drawer and open it over the current top view once its loader finishes.

Right now Push(UIPopupRoute) awaits route.Load() and then hands route.View to Present, so every route becomes a modal UIView. To let a route hold a drawer, I am widening UIPopupRoute.View and its constructor parameter to VisualElement. Push then has to branch on the runtime type. A UIView still goes through Present as before. A UIBottomDrawer gets its Background set to the last entry in _views and then Open is called on it. I am doing the type check in the controller rather than asking the route to present itself, because only the controller knows the view stack. I am also not forcing drawers into the modal stack, because a drawer sits over a background and is not a pushed view.

There are some edge cases. If _views is empty, indexing Count - 1 throws, so I need to check whether a route can arrive with no view on the stack. A VisualElement that is neither a view nor a drawer is silently ignored, which is probably acceptable, but I want to note it. Callers that read route.View as a UIView will need updating after the type changes. Tests should check three things. A view route ends up presented modally. A drawer route opens with its Background set to the current top view. Nothing is shown before Load completes.